Several code comments name enum members that do not match what the code checks. For example, the basket warnings comments say "BasketItem" while the code filters on ValidationCategory.Warning, and a delivery-mode comment says "Multiple" instead of MultiDelivery. Readers are misled about what the code does. The comments should use the real member names, with no change in behaviour.

In ProcessBasketWarnings, the early return and the string.Join both test vm.Category == ValidationCategory.Warning. The comments above them still talk about "BasketItem messages", which names a category the code never checks. Further down, the branch guarded by mode == DeliveryMode.MultiDelivery says "Multiple is resolved to…", but no "Multiple" value appears there. I think the code is right and only the wording has drifted. Changing the code to match the comments would alter which messages are shown and which mode is resolved, so I only correct the names. I keep the rest of each comment, because it still holds: the return skips the semaphore when there are no warnings, two warnings join as "A\n\nB", and First throws when no supported mode satisfies InMultiDelivery.

The same kind of drift appears in other files. The selection-style converter comment should say CheckBox and RadioButton. The custom-field filter comment should say AllOrders. The calendar-type mapping comment should also be fixed. I fix those as well. This is comment-only, so there is nothing new for a test to pin down. The build and any existing tests should behave exactly as before.